The port-management helpers in Peldatro.Net misbehave in several ways. The subnet check throws when an address string has no dot, instead of simply reporting "not in subnet". The free-port search can exhaust its range without finding anything and then carry on as if it had succeeded. CapturePort and ReleasePort read the shared busy-port table outside the lock that guards it, so concurrent callers can race: two may capture the same port, or a release may touch the table while another thread changes it. These paths should fail cleanly and stay consistent under concurrency.

In the subnet helper I take the part of the address before its last dot, using ip.LastIndexOf("."), and compare it with the same prefix of each entry in subnets. If the string has no dot, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The same thing can happen for each netAddress.ToString(). An IPv6 address, for example, is printed with colons and would hit this. I plan to check the index first. If the input has no dot, the method returns false. If a subnet entry has no dot, I skip that entry rather than abort the whole loop. Returning false fits the method's contract better than letting an exception escape.

The port search loop runs while startSearchPort < stopSearchPort. When it finds a usable block, it records the ports in busyPorts and breaks. If the loop ends because the range is used up, though, nothing tells the caller, and the code after the loop goes on as if ports were found. I will track a found flag, set it just before the break, and throw NotFreePortException when it is still false after the loop. I am assuming that exception type already exists and is what callers expect for "no free port". I still need to look at the call sites to confirm they handle it, and to check that its constructor takes no arguments.

CapturePort currently calls busyPorts.ContainsKey before it waits on busyPortListFree. Two threads can both see the port as absent, and then the second Add throws because the key already exists. The fix is to move the check inside the try, after the WaitOne succeeds. The early return false then sits inside try/finally, so the event is still set again. ReleasePort has the same problem: it checks ContainsKey outside the lock and only then takes it. I will restructure it so it acquires the lock first, and then, inside try, either removes the port or writes the debug log for a non-busy port. The finally always calls Set. If the wait times out, the method publishes ReleasePortTimeoutException as before. I could swap the AutoResetEvent-style handle for a plain lock statement instead. I am keeping the existing handle because other code, including the port search, probably waits on it too, and mixing two locking schemes would be worse.

Edge cases to keep in mind. The timeout branch still reads busyPorts.Count without holding the lock. It is only used for diagnostics, so I accept that. The debug log for a non-busy port now runs while the lock is held, which is fine since it is cheap. In CapturePort, the code for a failed wait is unchanged.

For tests, I want the following covered. The subnet check returns false for a dotless string and does not throw. The search throws NotFreePortException when every port in the range is busy. Capturing the same port twice returns false the second time. Releasing a port that was never captured does not throw. A concurrent test should have many threads call CapturePort on the same port and assert that exactly one of them gets true.